A role's permission can be granted through the settings API, but it cannot be taken away again. Admins need a way to revoke a single permission from a role so that staff holding that role lose it at their next PIN login. Otherwise, access can only grow.

Today the staff flow covers only the grant path. A user is created, a permission and a role are created, the permission is attached to the role, and the user is assigned through the roleusers PUT. PIN login then returns that permission in Permissions. Nothing in the API removes a single role-permission link. I plan to expose DELETE on v1/systemsetting/rolepermissions/{roleId}/{permissionId}. It returns the number of rows deleted, which makes "nothing matched" visible to the caller. I prefer this to reusing a bulk PUT-replace shape like roleusers, because revoking one grant shouldn't require resending the whole list. The controller route and the data-layer delete still need to be written. I also need to check that login reads permissions fresh each time and doesn't cache them.

The existing test should pin down three things. The delete returns exactly 1. A second PIN login returns an empty Permissions collection, so the removal actually reaches login. The clock-in and clock-out steps afterward keep working unchanged. The test name should also say that permissions last until they are removed.